Vision's extensions map drawing attributes to drawing pattern kinds such as knit area, background pattern, lifting pattern, wishbone, rescue and the empty slots. This enum has no members for those kinds, so the mapping cannot name them. Those kinds need to exist here under the names the extensions use.

The enum in Lanvemex.Components.Business currently ends at YcPresetB = 221. Nothing in it stands for the drawing pattern kinds. Vision's extensions expect them by name, from KNITAREA through EMPTY2. The needle data kind enum is gaining members with the same names, mapped onto the high-bit flag values 0x3B to 0x46. A new NeedleData class will carry a kind with Active, From and To. So this enum needs the matching names for a name-based mapping to line up.

I am appending twelve members and numbering them from 222 to 233. I am not reusing or reordering any existing value, so anything stored or sent by number keeps its meaning. The upper-case names break the PascalCase style of the file, but they match the other enum exactly. That is probably what a name-based conversion such as Enum.Parse relies on. I still need to check whether anything casts between the two enums by number, because their values differ. A test should pin down that every new name here parses into NeedleDataKind, and back again.